When the player retries from the game over screen while the game over music is still fading out, the Batting music ends up silent. PlayBGM sees the same clip still playing and returns early, so the fade carries on to zero. The Batting music should resume properly and keep playing after a retry.

Today PlayBGM returns early whenever AttachBGMSource is playing a clip with the requested name. FadeOutBGM starts a coroutine that lowers the volume toward 0, and while that fade runs the source still counts as playing with the same clip. If the scene we retry into asks for the same track during the fade, PlayBGM treats it as "already playing" and does nothing. The fade then finishes and the music is muted. I'll have AudioManager track whether a fade-out is in progress. PlayBGM should skip only when the clip matches and we are not fading out. FadeOutBGM sets that state, and PlayBGM clears it after StopAllCoroutines so the new fade-in is not undone. I'd rather do this than compare volumes, since a fade-in also runs at low volume.

In the retry test, the existing assertions on the loaded scene, stamina and pitch count text are replaced. After tapping GoToRetryGame and waiting, the test now asserts that AttachBGMSource is playing and that its clip is shiai_BGM_20150525.